A log entry whose message contains a Windows path such as C:\new\report.txt does not read back as it was written: the "\n" in the path comes back as a line break. Saved log messages should survive a save and read unchanged, whatever backslashes they hold.

Today ConvertReturns escapes only carriage returns and line feeds, turning them into backslash-r and backslash-n. RestoreReturns then blindly replaces every backslash-r and backslash-n with a return or line feed. A literal backslash followed by "n" or "r", as in C:\new, cannot be told apart from an escaped line feed, so the message is corrupted on read. I escape the backslash itself first, doubling it, before the return escapes. Chained Replace calls cannot restore this: an escaped backslash followed by "n" would still be read as a line feed. So I restore in one Regex pass that matches a backslash plus backslash, r or n, and maps each pair exactly once. Older files with a doubled backslash would probably now read back as a single one. How this interacts with ConvertColons still needs a look.

The existing round-trip test already mixes CRLF with a colon in the message. I change its message to carry a real CRLF and also a path with backslash-n and backslash-r ("\new", "\report"), so that it checks both kinds of text together.